The exercise classes drive their choice groups through members whose names say nothing about what they do. Reading the choice list is spelled `Owner()` (and `Duration()` in one class), setting the maximum score is an overload of `Model(float)`, and setting the correct-answer index is `Model(int)`. `Model` also means "the current task model" on the same objects, so the code is hard to follow and easy to misuse. Every exercise should read plainly, naming the choice list, the maximum and the correct index for what they are. What each exercise does must stay exactly the same.

Right now the constructors fill their answer buttons with `((ChoiceGroup)this).Owner().Add(new Core2.Choice(...))`. They size `WeightedSelector` from `Owner().Count`. In `SetValue` they set the score ceiling with `((ChoiceGroup)this).Model(4f)` or `Model(3f)`, or with `Model(ExerciseBase.Model(Pacer.GetLevel()))`. The exercise built on `Core.Choice` is different again. It calls `Model(7)` to set its correct index and `this.Duration().Add(...)` to add its five distinct targets. None of these names describe the operation. `Model` alone has three meanings here: the group's maximum, the correct index, and `((Stopwatch<TweenSettings>)this).Model()`, which returns the task model that gets `Scale`, `Delay` and `Ease`. Calling something "Duration" on a choice list is just as odd next to `text.Duration(selector.Pick())` on a `TweenSettings`.

I want to rename at the member level rather than add comments or local aliases. The same confusion shows up in every exercise file, so each call site should carry the right name. I'm using `Choices()` for the list accessor, `SetMaximum` for the float setter and `SetCorrectIndex` for the integer one. The `Duration()` call on the `Core.Choice`-based class also becomes `Choices()`, because it plainly adds choices. The sibling files get the same treatment, including the action-based groups: `Items()`, `SetItems` and `ActionPicker.PickPatterns`. The member declarations themselves live elsewhere and need to change in step, or nothing compiles.

The rename has to be selective. `((Stopwatch<TweenSettings>)this).Model()` keeps its name, because it really does return the model; so do `SetModel(...)` and the static `ExerciseBase.Model(level)` used to compute the maximum. `TweenSettings.Duration(...)` also stays, since that is a different type's member. Only the `ChoiceGroup` (and `Core.Choice`-group) members, the action-group members and `ActionPicker.Model` get new names. The switch in the first exercise keeps its structure and values. `TOTAL` and case 1 set 4f, case 2 sets 3f, and the default sets 4f, and the ordering within each case (set maximum before or after `SetModel`) is unchanged. The `choiceValues` array is indexed by `selector.Pick()`, so its order must still match the insertion order. That holds because the `Add` calls keep their sequence.

Edge cases are mostly about overload resolution. `Model(7)` and `Model(4f)` could bind to different overloads depending on the base class. After the rename, each call site states which operation it means, so a wrong binding becomes a compile error instead of a silent mix-up. I should search the whole project for any remaining `Owner()` or `Model(` calls on choice groups, so none still reach an old overload, if one is kept for compatibility.

A test should pin down behaviour, not names. For each exercise, after construction, the choice count should equal the selector size: two for the total/gap exercise, five for the targets exercise, and the number of distinct values for the value exercise. After `SetValue`, the maximum should be 4 or 3 as each branch dictates. The correct index in the targets exercise should be 7, as before. A build across all exercise files is the first check.